When a user is removed for good, the next new user can end up with the same numeric id, because ids are derived only from the users that still exist. Anything still keyed by the old id, such as server roles, then silently carries over to the stranger. Admin roles, for example, could pass to whoever is invited next. New users should always get an id that has never been given out before, and this must still hold after the server restarts.

Today SaveAsync gives a user with UserId 0 the id `rows.Select(r => r.UserId).DefaultIfEmpty().Max() + 1`, computed inside `_users.Change`. Only the current rows count. A soft-deleted user stays in the table and keeps its id reserved. A hard delete (DeleteAsync) removes the row, and if that user held the top id, the next invite gets it again. Role assignments, and probably other data keyed by user id, are not guaranteed to be cleaned up. The new user would inherit them. An in-memory counter is not enough, because the guarantee has to survive a restart.

So I'll persist a high-water mark in its own JsonFileTable<int> named "lastUserId", built from the same snapshot as the other tables, and hold a single value there. A helper NextUserId takes the larger of that stored value and the current maximum user id, adds one, and writes the result back. Including the current rows handles existing data directories where the mark is still empty, because the numbering stays the same as today until the mark exists. The helper runs inside the `_users.Change` callback, so the nested `_lastUserId.Change` has to be safe to call from there. Explicitly supplied ids don't touch the mark, but the max over the rows covers them later. The test should hard-delete a user that has an Admin role, then invite: the id must be new and the new user must have no roles. It should then hard-delete that invitee, restart on the same data directory, and check that the next id still moves forward.